Converting a SEND message to clipboard HTML can fail when it holds an emoji name the code table doesn't know. Unknown emoji should simply be left out: the rest of the text still converts, and a message with only unknown emoji gives no HTML, like other empty results.

For each emoji entry, the converter builds emojiUrl with CodeTable.BuildKeyUrl. The comments say an emoji with no source location adds nothing, and a list holding only such emoji reaches the null return. Before that guard, though, it also builds emojiPath from CodeTable.Find(item.value).GetCode(). For a name the table doesn't recognise, Find probably returns nothing, so the GetCode call fails before the empty-URL check can skip the entry.

The smallest fix is to compute emojiPath inside the non-empty emojiUrl branch, since only the copy needs it. The cached-file check and the copy keep working as before. I'd rather not add a separate null check on Find, because the existing guard already marks an entry as skippable. The test should cover two cases: text followed by an unknown emoji gives a fragment containing just the text, and an unknown emoji on its own makes ConvertToHtml return null.